Unit is awkward to call and tightly coupled to its collaborators. Its calls into the animation controller, the effect pool, effect components and the damage HUD manager pass arguments by parameter name. That makes Unit depend on how those other classes name their parameters, so renaming a parameter there can break Unit. Going the other way, callers of PlayAnimation, ShowDamageHUD, Spawn and GetSkillEventBoneLocation must spell out every argument, even when they only want the usual values. New skill and projectile code is being added that calls into Unit, so Unit should have both a stable calling surface and no ties to other classes' parameter names.

Unit calls out to several collaborators using named arguments: SetActiveShadow(b: …) on the controller in five places, TurnOffEffect(0f, immediately: false) on child effects, EffectPool.GetEffect with activeEmission, bLoop and bLight in the level-up path, and UnitDamageHUDManager.Active with bSkillDamage: false in ShowHealHUD. Every one of these makes Unit's source depend on the exact parameter names in another class. Parameter names are not part of the contract I want those classes to keep. If any of them is renamed, or if a name differs from what Unit assumes, Unit stops compiling for no real reason. Every named argument here is already in order, so I can drop the names and pass the values by position with no change in meaning.

For the positional form to stay correct, each value has to sit where the name used to put it. In GetEffect(9, base.gameObject, true, true, true), the three booleans were already written in the same order as the names activeEmission, bLoop and bLight. The same holds for TurnOffEffect and for the HUD Active call, where false goes in the slot that bSkillDamage held before ECrowdControl.None. I still need to check the declared order in EffectPool and UnitDamageHUDManager myself, because that is the only thing the names were guarding.

The second half is the calling surface that Unit offers. The new skill and projectile code calls into Unit, and other callers probably want the common case without filling in every argument. So I am giving trailing defaults to methods whose last parameters almost always take the same value. GetSkillEventBoneLocation gets index = 0, and its existing bounds check on RangeSkillData.Length > index still guards the lookup. Spawn gets b = true, so the bare call means "make it live". PlayAnimation gets fTargetWeight = 1f, fFadeLength = 0.2f and bIsLoop = false. ShowDamageHUD gets iStep = 0 and cc = ECrowdControl.None. Adding defaults only relaxes callers: every existing full-argument call keeps the same meaning.

I could have added overloads instead of defaults. That would multiply small forwarding methods, and with Spawn being virtual it would complicate overriding. One thing to watch: because Spawn is virtual, a C# default is chosen from the type the call is compiled against, not the runtime type. Any override should declare the same default so that calls through a derived type behave the same. I need to check the subclasses that override Spawn. I also have to make sure none of the new defaults creates an ambiguity with an existing overload of the same name; I should search Unit and its subclasses for any other PlayAnimation or ShowDamageHUD signatures.

Nothing else in this file should change in behaviour. Shadows still turn off on despawn and death and back on at respawn. The level-up effect still plays at the feet with the same three flags. Heal HUD entries are still non-skill with no crowd control. The other files in this change are new skills and a Projectile class. They call GetEffect positionally and call GetSkillEventBoneLocation with an explicit 0, which fits this direction.

As for tests, a compile check is the main guard. A small play-mode check should confirm a few things. PlayAnimation called with only a name plays non-looping at full weight. Spawn() with no argument activates the unit and enables the controller's shadow. ShowDamageHUD with five arguments reports no crowd control. The level-up effect still loops and emits light as it did before.